Icons whose bitmap frames are stored at 24 or 16 bits per pixel do not come out right. The reader treats every frame above 8 bits as 4 bytes per pixel, so such frames get wrong colours or are rejected. Giving a file name that does not exist on the command line should report the error and leave the window open rather than end the program. I want 24-bit and 16-bit frames decoded correctly, including row padding, and tests that pin down these cases and a save-as-icon round trip, so these formats stop regressing.

Today, for any frame deeper than 8 bits, the size check in the frame reader uses 4 bytes per pixel as the row length. The pixel loop then calls ReadArgb with alpha kept for every pixel. That only fits 32-bit data. A 24-bit frame stores three bytes per pixel, B, G, R, with each row padded to a whole 4-byte word. A 16-bit frame stores one word per pixel, holding 5 bits each of R, G and B. Reading these as 4-byte BGRA mixes bytes from neighbouring pixels. For wider frames the expected size is probably larger than the data, so the frame is rejected as truncated.

The fix in the reader is to compute the row size the same way for every depth, as 4 * ((width * bits + 31) / 32). Each row then starts from a remembered row end, so the padding is skipped instead of being read as colour. 32-bit pixels still go through ReadArgb, and 24- and 16-bit pixels need their own decode. For 16 bits, each 5-bit value is scaled from 0–31 to 0–255 with *255/31, so 31 maps exactly to 255 and white stays white. I could instead keep 4 bytes per pixel and special-case the depths inside the loop. Tying the size check and the reading to one row length keeps them consistent.

The tests should use frames small enough to check exactly. A 2x1 frame at 24 bits has 6 bytes of pixels plus 2 of padding, so a reader that uses the wrong stride shows up. I encode pixels 1,2,3 and 4,5,6 as B,G,R bytes and expect Color.FromArgb(1,2,3) and (4,5,6). A 2x1 frame at 16 bits holding 0x7FFF and 0x7C00 should give white and pure red. I append both to the existing palette, ARGB and PNG frames in one icon, so the frame count becomes 5 and frame order is checked too. The test name changes to say RGB frames are covered.

A missing file currently fails when the file is opened, before the try block. The exception therefore escapes the handler that shows read errors, and the process ends. Opening the file inside the try, and closing the reader only if it exists, routes this through the same error path. The existing start-up test already runs the executable and checks that it is still alive. I turn it into a theory, so a second case passes missing.ico and expects the window to stay open. Related: PNG frames always get MakeTransparent. That wipes out the lower-left colour even when the PNG has real alpha, so it should probably apply only to formats without alpha.

Finally I add a round trip. I build a 2x3 bitmap with a red pixel at (1,0), save it with SaveFrame as ImageFormat.Icon to a temp path, and read it back with IconExtractFrames. It should give exactly one frame of that size with the red pixel intact. This checks that an icon the program writes is one it can read again.